The parameters of FlowFunc are named Fldvalue and Fldname, which says nothing about what they hold. In practice the first is the function number that goes into asyMod3.funcno and is used to derive table, report, sequence and view names, and the second is the function description stored as funcdesc and rptdesc. Anyone reading or calling the method has to trace through the body to learn this. I want the signature to say plainly what each argument means, so the code matches the asyMod3 columns it feeds, with no change in behaviour.

FlowFunc takes a function code, a description, the current section and module with their descriptions, a doType and an open SqlCommand. For doType 1 it registers a new workflow function. It checks asyMod3 for an existing funcno and returns "10" if one is found. Otherwise it inserts the asyMod3 row, the asyrpth and asyrpti report rows, builds header and item tables from apemodsethi and apemodsetii, adds an ASYseqno entry named "MM" plus the code, and recreates the apenewn…_v view. For doType 3 it removes these things again. In both cases it returns "ok:" followed by the code.

The first parameter is called Fldvalue and the second Fldname. Those are generic field-value and field-name labels. They do not match what the method does with them. The first value is written into the funcno column, matched against modset_no, and cut with Substring(0, 7) to form "apemodn…" table names, rptno and the view name. The second is only written as funcdesc in asyMod3 and as rptdesc and rptname in the report tables. The real meaning is the function number and its description, and the asyMod3 insert already uses those column names. So I rename the parameters funcno and funcdesc. That matches the existing schema vocabulary, and it reads alongside cursect and curmodu, which already describe their contents.

I could leave the names alone and add an XML doc comment, but then every use inside the long body would still read Fldvalue. I could also rename only in the signature and alias to locals, but that adds noise for no gain. A straight rename of every use is the clean option. Every reference sits inside this one method, so I need to touch all of them and nothing else. That covers both switch cases, the rs assignment before the switch, and the final RspStr.

Behaviour must stay byte-for-byte the same. The Substring(0, 7) calls, the Length > 8 check and the StartsWith("ZZ") test in case 3 keep the same operands, only under the new name. The SQL text that gets built does not change, and neither do the "10" early return or the "ok:" prefix. A code shorter than seven characters still throws inside the try as it does today. This rename does not touch that.

Outside this method, callers that pass arguments by position are unaffected. Any caller that passes them by name, as Fldvalue: or Fldname:, would stop compiling, so I still need to search the project for such uses. Reflection-based or late-bound callers that look up parameter names would also need a look, though that seems unlikely here. Nothing else in the file refers to these names, since they are method parameters.

A test should pin the generated commands, not the names. With a fake or recorded SqlCommand, a doType 1 call with a nine-character code and a description should issue the same sequence of CommandText values as before the rename. That includes the asyMod3 insert holding the code and description, the rptno built from the first seven characters, the rptfile ending in ".rpt", and the "MM"-prefixed seqnoname. A doType 3 call with a code starting "ZZ" and longer than eight characters should still delete from asyMod3. Both calls should return "ok:" plus the code. The existing-function path should still return "10".